When a module sends back an empty reply, the digital-output read paths index the first character of the reply string and throw instead of treating it as a bad response. Reading DO values should handle an empty reply gracefully, the same way as any other unexpected reply.

Right now each read branch checks the lead character with rec[0]. The WDT03 branch looks for '!', other sub modules look for '>', and slot modules look for '!'. If rec is an empty string, that indexing throws an out-of-range exception before the existing "wrong reply" handling can run. The same pattern appears in several sibling files: two use noBytes, another byte_number, and this one doSize. I want all of them to behave the same way, so I'll apply the same guard in each.

The smallest fix is to test rec.Length > 0 before the character comparison, using short-circuit &&. That way an empty reply goes to the same else path as a reply with the wrong lead character. I prefer this to a single early return at the top because it keeps each branch's existing failure code exactly as it is. This guard does not cover replies that are non-empty but too short for the Substring calls. In the '!' branches those can still throw, so that needs a look separately. Tests should check that an empty reply does not throw on the WDT03, the '>' sub module, and the slot paths.